In the unique-code maintenance screen, saving a new or edited unique code, or deleting one, refreshes the parent form's fsx2 multi-select filter, and that wipes out whatever codes the user had checked in it. The user then has to pick the filter again. After a save, the same selection should still be checked. After a delete, everything should stay checked except the code that was just removed, so the list that follows reflects what the user had chosen.

Right now, when frmm.IsConfirmed is 1 after the edit dialog, and again after a confirmed delete, the code calls AppCommon.bandCheckedComboBoxEdit on ((dynamic)ParentForm).fsx2 with a fresh query against t_fzzl, then calls getlist(). Rebinding the data source almost certainly resets EditValue, so the user's checked codes are lost. getlist probably reads fsx2 to filter the list, so the list silently broadens or empties.

My fix keeps it local. Before rebinding, I capture fsx2.EditValue as a string. After rebinding, I assign it back and call RefreshEditValue so the checked items update to match, and only then call getlist. I considered changing bandCheckedComboBoxEdit itself to preserve the value. That shared helper is probably used elsewhere, though, where resetting may be expected, so restoring at these two call sites is the lower-risk choice. For delete, the removed fid should not be restored. I read 唯一码内码 from the focused row before running the delete, split the current comma-separated EditValue, trim each piece, skip empty pieces and the deleted id, and rejoin with commas. I trim because the control's separator may include a space.

Edge cases: a null EditValue becomes "" through Convert.ToString, and that still restores cleanly. If nothing was checked, the result stays empty. A test should check three things: after saving, the previously checked codes remain checked and the list is filtered by them; after deleting a checked code, the other codes stay checked and the deleted one is gone; after deleting an unchecked code, the selection is unchanged.